The helper that adds a VI method call to a converted diagram is moving from a parameter named `host` to one named `domainName`, because the value passed ("NI.LabVIEW.VI") names a domain rather than a host. The classic error-handler converter still passes this value as `host:` in all six of its calls, so it will no longer build against the updated helper. The converter should compile against the new signature and behave exactly as before. It must still map General Error Handler, Simple Error Handler and Clear Errors to the same .gvi targets and terminal mappings.

This converter handles three classic nodes: the general error handler, the simple error handler and clear errors. Each case has two branches. One calls `ClassicConversionHelpers.AddVIMethodCallToDiagramAsync` with a current .gvi from the "NI", "G Core", "Error" path, such as Display Error.gvi or Clear Error Cluster.gvi. The other calls it with the matching file under "Legacy". Each call passes a `PersistedNameTerminalMapper` built from the right mapping list, plus the named argument `host: "NI.LabVIEW.VI"`.

The trouble is only that argument's name. The helper's parameter is becoming `domainName`, and C# binds named arguments by name, so every `host:` call site stops compiling. This is part of a wider naming cleanup. Nearby code also moves from `RefnumOrTag.RefnumType` to `RefnumOrTag.Refnum`, so a mechanical rename here fits that effort.

I want to keep the named form and only change `host:` to `domainName:`, passing the same string. Switching to positional arguments would also compile. But the value probably sits after optional parameters, and the name is what tells a reader what "NI.LabVIEW.VI" means. I could instead keep a compatibility overload that still accepts `host`. That would leave two spellings for one idea, which works against the point of the rename. The string value, the QualifiedName targets, the mapper lists and the branch conditions all stay as they are, so runtime behavior should not change.

There are no real edge cases beyond completeness. All six calls need the same edit, including both Legacy and non-Legacy branches in each case. Other converters that call the helper with `host:` will also need updating, and I still need to search the project for them. The compiler will catch any I miss. For tests, I would convert each of the three classic nodes through both branches. Each test should confirm the resulting method call points at the expected .gvi, uses the expected terminal mapping, and carries "NI.LabVIEW.VI" as its domain, the same as before the rename.